When the XML editor matches child nodes between the left and right documents, it can throw an index error on right-hand nodes that are neither in a group nor have a group index. It can also rank candidate matches wrongly, pairing nodes badly or misjudging ties. Matching should skip such nodes cleanly and rank candidates by their real match counts.

When a left key is found in rightKeys, the candidate is accepted as soon as it is below rightTotal. The name list is then taken either from rightNode.Group.Names or from rightChildNames[-2 - rightNodeGroup]. For a node that is not in a group and has a GroupIndex of -1, that index works out to -1 and the lookup fails. I will also require the candidate to be IsInGroup or to have a GroupIndex other than -1, so such nodes are passed over and the search goes on to nextFound. Clamping the index would not help, because it would bring in an unrelated name list.

In the ranking loop, matchCount is read as matchCounts[order], where order = matchOrder[rank]. The backward tie scan uses matchCounts[matchOrder[firstTied]] the same way. From how the loop walks rank and stops at zero, matchCounts is probably already stored by rank, so mapping through matchOrder reads the wrong entry. I will still check where matchCounts is filled. Both reads will index by rank, and the tie scan must change with the first read so firstTied is found on the same basis. Tests should cover an ungrouped right node with a matching key, and several candidates with tied counts.